Accounts whose roles cover only part of the resources, such as a partition (tenant) administrator, now resolve to GeneralUser. The gate rejects them outright for the Sub1, Sub2 and SystemProvisioningApi cases, so per-resource role rules never get to decide. Maintenance-level operations, such as machine access history by machine ids, are also wrongly treated like administrator-only internal ones. Both should be reachable.

This switch decides, per account type, whether the caller's `authority` may go on. Today Maintenance sits in the first group with PowerUser, System and the manager types, under the note that internal roles are for administrators. That is wrong for EnumerateMachineAccessHistoryByMachineIds, because Maintenance ranks below System. It belongs with Operators, Normal and GeneralUser, whatever that group's existing check allows. I will leave that check as it is and only move the case label, with a comment saying why.

The Sub1/Sub2/SystemProvisioningApi group accepts only Administrators or Operators. After RoleUtility.GetUserAuthority changes, an account with ForAll plus Operator becomes Operators and ForAll plus Observer becomes Users. Anything partial falls to GeneralUser, and Partition_Admin now equals GeneralUser. So I add GeneralUser to that condition. Such an account should not be judged here; it should reach the per-resource role check, which now skips only for the initial user or Administrators. Tests should show a partial-role account passing this gate and then being limited by its relations. Users should still be refused, and Maintenance should no longer be held to the administrator group's rule.